The TorsaTor_Select command creates a command object and a selection dialog but never disposes of either. Each time the command runs, the form and any resources the command holds stay around until finalization. Both should be released deterministically as soon as the command finishes.

Right now Select() news up a Shp_Select_cmd, calls initialize(), and returns early if that does not come back OK. Otherwise it calls evaluate(). Nothing ever disposes of it. Inside, after startTransaction(), a Shp_Select_dlg is built with the transaction and shown through ShowDialog(). A modal WinForms dialog is not disposed when it closes, so the handle and its controls linger. The fix is to declare both with C# 8 using declarations. Disposal then happens on every exit path, including the early return after a failed initialize() and the non-OK DialogResult branch, with no extra nesting or try/finally.

This means Shp_Select_cmd has to implement IDisposable, probably releasing the transaction or whatever startTransaction() sets up. The other files need that change, and the project's language version has to allow using declarations. A test should check that Dispose runs on the command after both a failed initialize() and a normal evaluate(), and that the dialog is disposed whether or not it returns OK.